The layout code names style properties and their value types inconsistently. The property key enum, the reader used when building fonts, and several enum value types (script position, justification, pagination, flow, layer, section break, grid type, suffix, restart) use names that differ from the ones used elsewhere in the project. This makes the code hard to follow and cross-reference. Every file should use one consistent set of names. Nothing visible to users may change: the default style values, font scaling and text run construction must behave exactly as they do now.

Today `StyleDefaults.CreateDefaultStyle` fills a `CascadingStyleStore` with a fixed set of defaults, all keyed by `StyleProperty`. Among them: zero space before and after, `LineSpacingRule.Multiply` with spacing 1, left justification, a 10 pt font, one column with 36 spacing, a 595 by 842 page with 72 margins on every side, outline level 9 and a line pitch of 18. The helpers `CreateFontSpec`, `GetFont`, `GetUnscaledFont`, `GetFontFace` and `CreateTextRun` take a `TextStyleCache`. The static constructor walks every `StyleProperty` value and skips `None` and `Max`. The other layout files are moving to `PropertyKey` and a new set of enum names. So this file has to follow them or it will no longer build.

The renames I carry out here are `StyleProperty` to `PropertyKey` and `TextStyleCache` to `StyleReader`. The enums change as well: `VerticalPosition` becomes `ScriptPosition`, `PaginationFlags` becomes `ParagraphKeepFlags`, `FrameFlow` becomes `ShapePositioning`, `FrameLayer` becomes `WrapLayer`, `SectionBreak` becomes `SectionBreakType`, `SuffixKind` becomes `WhitespaceKind`, `RestartStrategy` becomes `PageNumberRestart` and `FrameStyle` becomes `DocumentGridType`. The colour helper changes from `RenderingConverter.FromDrawingColor` to `ColorConversion.FromGdiColor`. `ShapeConverter` already sets `WrapLayer.Text` on `PropertyKey.Layer`, so using the same type here keeps the store consistent.

One thing I want to get right is the justification default. In the old registration, the descriptor for that property is registered as `typeof(ParagraphJustification)`, but the defaults write a `Justification`. I will write `ParagraphJustification.Left` so the stored type matches the registered one. If `SetTypedValue` or later reads check the type, that mismatch could have mattered, so I need to look at how reads of this property behave.

Two mappings are less obvious. The vertical-merge default becomes `NumberingContinuation.None` and the row-height rule becomes `LineHeightRule.AtLeast`. The first name is unclear for a cell-merge setting. Before relying on it, I will check that `TableCellVerticalMerge` and `TableRowHeightRule` are registered with exactly those types. I also need to check that the member values `None` and `AtLeast` keep the meaning the layout code expects. The old registration used `typeof(TextVerticalPosition)` for the vertical position property, while the defaults used `VerticalPosition`. I need to confirm what the property is registered as now, so that `ScriptPosition` lines up with both the registration and `fdl()` in `CreateFontSpec`.

The rest of the logic stays the same. `GetCharacterScale` still accepts only values from 0.01 to 6.0 inclusive and falls back to 1 otherwise. Superscript and subscript still use a 0.65 scale factor. `GetUnscaledFont` still forces the scale to 1. `CreateTextRun` still adds the extra spacing to the style's own character spacing, which defaults to 0. The static constructor now enumerates `PropertyKey` and still skips `None` and `Max`. Every caller that passes a `TextStyleCache` into these helpers has to pass the renamed reader instead, and every other file using the old enum names needs the same update.

A test should pin down the default style through the new keys. It should cover the values named above: the page size and margins, font size, column count and spacing, outline level, line pitch, `WrapLayer.Text`, `ShapePositioning.Inline`, `ParagraphKeepFlags.WidowControl` and `ParagraphJustification.Left`. Each should be read back with its registered type. It should also check the character scale fallback with 0 and 10 and the edge values 0.01 and 6.0. Finally, it should check that a superscript run gets the 0.65 factor while the unscaled font does not.